A disk–triangle overlap test against a cylinder returns wrong results when the triangle crosses the cylinder's top cap. Triangles that poke through the top are clipped at the wrong height, so overlaps are missed or falsely reported. The clip should happen at the top plane.

In this branch h0 is below half, so that vertex is inside the slab, and the code is clipping against the top plane at +half. The interpolation parameter, though, is computed from numMin = -half - h0, or -half - h2 in the second case, which is the distance to the bottom plane. Dividing that by (h2 - h0) or (h1 - h2) gives a t that is usually negative, or otherwise wrong. The clipped points p0 and p1 then land off the edge, and the polygon passed to DiskOverlapsPolygon3 does not match the part of the triangle inside the slab. The existing comment already says so. The fix is to use half - h0 and half - h2, so that t is the fraction along each edge where the height reaches +half.

The bottom-plane branch elsewhere probably uses -half correctly, and I'll leave it alone after a quick check. The rest stays as it is: the inverse denominators, the order of assignments and the call to DiskOverlapsPolygon3. I don't see any zero-denominator risk here, because h0 < half ≤ h2 should keep h2 - h0 positive. A test should place a triangle with one vertex inside the cylinder height and the others above, with a footprint that overlaps only near the top cap, and check both overlap and non-overlap cases.